Two dashboard test classes each keep their own private helper that inserts a bank transfer (adding the bank first if it has no id yet) together with its transaction. The two copies have already drifted apart: one records an amount of 100, a user and a chosen status, while the other hard-codes "completed", an amount of 1 and leaves the user unset. Transfer test data should be built in one shared place so tests stay consistent and easy to maintain.

In the bank-analytics test, the private Transfers helper takes a uid and a params list of banks. It opens one context, adds each bank whose BankID is 0, and writes a tblT_Transaction_Transfer row for each one. That row links to a transaction created through Db.Transaction with "completed" and 1, and it sets no UserID and no Amount. The transaction tests carry their own Transfer(status), which does the same job with a UserID, an amount of 100 and a caller-chosen status, and it returns the TransferID. The shared Db class already has Topup and Transaction helpers, so a Db.Transfer(uid, status, bank) that returns the id fits in naturally. I'm taking the richer version as the model, because its rows match real transfers better, and both private copies go away.

For the analytics test I loop over the banks and call Db.Transfer with "completed" each time. Inserting one row per context instead of batching should not affect what getBankTransferAnalyticByTotal counts. The bank check on BankID == 0 still works when bri appears twice: after the first insert it has an id, so it is added only once. The amount changes from 1 to 100. The assertions only look at counts and percentages, so that should make no difference, though I want to confirm the service counts rows and does not sum amounts. The test should still pin down BRI increasing by 2 and Others by 1.